The shared utility helpers have several small correctness and cleanup problems. Query commands and the OleDb connection are never released. A computed time can roll past midnight into an invalid hour. The highest-number lookup throws when the query returns no rows. Formatting a negative percent produces malformed text. The goal is correct output in each of these cases and no leaked database resources.

In the method that runs a non-query, the finally block is empty, so _SQLCommand and _OleDbCommand are left undisposed after every call. I'll dispose each one in finally, null-checked, since either may never have been created. The connection cleanup tears down _SQLConnection but never touches _OleDbConnection, so I'll close, dispose and null that one the same way. The time-adding helper carries seconds into minutes and minutes into hours, but hours are never bounded. Taking hours modulo 24 before packing the value into the HHMMSS long keeps it a valid time of day; the date rollover is not this function's job. In the highest-number lookup, GetDataSet can return a dataset with an empty first table, and indexing Rows[0] then throws. Adding a row-count check next to the null check covers that.

The percent formatter splits the value with % 1000 and / 1000. In C#, a negative operand makes the remainder negative, so the fractional part comes out as something like ".-5" and the integer part loses the sign for values between -1000 and 0. I'll take Math.Abs of both parts and put "-" in front when percent is below zero. Tests should check -500, -1500 and a value at an exact thousand, plus a time sum that crosses midnight. Callers of GetDataSet elsewhere probably need the same null and empty guards, and the forms and pens that are created locally should be disposed too.